The sword controller still refers to player animator parameters by their old names: SheathSword, UnsheathSword, SwordUnsheathedTrigger and InteractType. The player animator parameter enum has been renamed to line up with the animator controller, so these references no longer match. They need to point at the current parameter names so that sheathing, unsheathing and the sword-hiding check during interactions still drive the right animator parameters. If they don't, the project fails to build, or the sword's triggers and reads land on the wrong parameters.

SwordController drives the player's sword through PlayerManager.Parameters, using integer casts of PlayerAnimatorParameter values. When the sheathed state changes, it fires either a sheath or an unsheath trigger. The sheath and unsheath state-enter handlers reset a shared "unsheathed" trigger plus their own trigger, then set the sheath float to 1 or 0. The unsheath routine re-arms the auto-sheath timer, reparents the sword to the unsheathed point, fires the shared trigger, clears Sheathed and sets the float to 0. The weapon-hide check reads an int parameter as a UseType. It hides the sword for Talk, PushButton, or anything from WakeUp through Poke, and that range depends on enum order.

The enum now uses the names SwordSheath, SwordUnsheath, SwordSheathBreak and InteractState. The old identifiers are gone, so this file has to follow. The mapping is one-to-one. SheathSword becomes SwordSheath and UnsheathSword becomes SwordUnsheath. SwordUnsheathedTrigger becomes SwordSheathBreak, since it is the trigger that breaks out of the sheathed pose. InteractType becomes InteractState. I am keeping the existing integer-cast style here. The wrapper now has typed ResetTrigger and GetBool overloads, and other code such as GridMoverUseable uses typed calls, but moving this file to them is a separate cleanup. Changing only the names keeps this edit mechanical.

Behaviour should not change. The same trigger fires in the same places, and both enter handlers still reset the break trigger as well as their own. The hide-weapon logic still reads an int and casts it to UseType. I need to confirm that InteractState really carries the interaction's use type and is not some other state machine value. If it isn't, the WakeUp-to-Poke range check would quietly compare the wrong numbers. I also need to check that the renamed parameters exist in the animator controller, because integer casts only work if the hashes or indices resolve.

Other callers of the player parameters, like GridMoverUseable and PlayerManager, are moving to the same enum, so the build should come together once all of them match. A test should toggle sheathed and check that the SwordSheath or SwordUnsheath trigger is set. It should also check that unsheathing sets SwordSheathBreak and a sheath float of 0, and that a Talk interaction hides the sword while a use type outside the listed cases does not.